The cheat button only sits on the title screen, so it cannot be used mid-run. It should move into the in-play panel. The check that islands narrow at the right levels along the 49-level chain rides on the old cheat test and must keep its own coverage.

Today the island check lives inside the cheat test in another test class. That test taps zuobi on the title screen, expects the level to jump to 49, then calls Land() 49 times and records the island's tk2dSprite spriteId at each level. Once zuobi moves into the gaming panel and the cheat test becomes "cheat in play, win at the next landing", that loop no longer fits there. So I am giving the island progression a test of its own in RuleTests.

Rather than landing the paratrooper each time, I send "Reup" to UiManager and wait 1.5 seconds per level. I expect this to advance the level and rebuild the island, but I still need to confirm that Reup picks islands the same way a real landing does. Otherwise the test pins something other than play behaviour. The file now needs System.Collections.Generic and System.Linq. The test should keep both assertions exactly: the distinct sprite order 3, 4, 12, 11, 13, 8, 5, 7, 10, 9, 0, and the change points 6, 14, 22, 27, 34, 39, 42, 45, 48, 49. Here index i maps to level i + 1.